Two bugs in the app's navigation and opener detail screen. Clearing the navigation back stack leaves pages behind: only every other page below the current one is removed, so the user can still go back to screens that should be gone. Also, when an opener's automatic mode changes, the detail screen's automatic-mode description stays stale until the page is refreshed. Both should behave correctly and be covered by tests.

RemoveBackStackAsync walks NavigationStack forward with an index and calls RemovePage on each entry. Every removal shifts the later pages down, so the next index skips one page, and the loop visits only every other page. The existing comment already says so. The stack's Count also shrinks during the walk, and the loop condition reads it fresh each pass. I'll walk from Count - 2 down to 0 instead. That never touches the top (shown) page, and removing from the top down means no page still to visit moves. Copying the stack into a list first would also work, but then I'd have to filter out the last page by hand. Iterating backwards handles both points directly.

In the opener model, AutomaticText is computed on each read, but setting Automatic only raises a notice for Automatic itself. Bindings on the text never refresh. I'll raise OnPropertyChanged(nameof(AutomaticText)) in the setter after SetProperty.

For tests, I'll push two pages on top of the start page, clear the back stack, and assert that exactly one page remains and that it is ImpressumView. In the existing detail test, I'll set OpenerState.Automatic to "1" on the bound view model and check that the screen now shows "Automatik eingeschaltet".